The ZZJJ game (an arithmetic "pick the sum that equals the number" game) has no coverage in our Unity test harness: its scene isn't registered, and no test plays it through. We want a test that launches it as game 16, answers five rounds correctly, and checks the wrong-answer feedback and the hint on the fourth miss. Only then can regressions in its controller be caught.

Each round, ZZJJ_Controller shows a target number in daan_Text and four options under shou_pos_list. Each option carries a Text holding an expression that ends in "=". The test has to tell right from wrong without knowing the layout, so I evaluate each option's text after trimming the trailing "=". System.Data.DataTable.Compute is a cheap evaluator for that. I compare the result with int.Parse of daan_Text. A small local Pick(right) helper returns the first matching transform. The scene-builder side needs a registered "ZZJJ" scene that wires daan_Text, xiaoqu_anim, xuanxiang_Group, the sprite list, the option buttons with their Text children, the mask and rowMajorNavi.

In the test I wait on rowMajorNavi.enabled before each action, since input is locked during animations. I also assert that Bar.index tracks the round. Only in the first round do I click a wrong option four times. Each time I assert that a wrong option's Animator last got "doudong". For the first three misses, the last two sounds should be "bad" then "zaishishi". On the fourth the tail should be "zaishishi" then "game_16", which is probably the hint replaying the instructions. After five correct picks, GameReplayPanel should appear and Engine.Errors should be empty.